Searching OneDrive with text that contains an apostrophe, a space, an ampersand or other reserved characters builds a broken request address. The search text is also never trimmed, and the address can end up with a doubled slash after the base path. Searches for any user-typed text should produce a valid, correctly quoted address, so that users can find files whose names contain such characters.

Today the SearchItemsRequest constructor calls Q.Trim() and discards the result, so leading and trailing spaces stay in the query. It then drops Q raw into the search(q='{0}') pattern. An apostrophe in the text ends the quoted literal early, and characters like & or spaces are not percent-encoded, so the server reads a different or invalid query. The pattern also starts with a slash. The same slash is being dropped from GetFileRequest, which suggests FormatDriveServerUri already returns a path ending in a slash. That is probably the source of the doubled separator. I'll confirm against the expected "/v1.0/me/..." result.

To fix it, I'll assign the trimmed value back to Q. Then I double the single quotes with OneDriveAdapter.EscapeFilterValue, the same way a child's name is handled in an address, and run the result through Uri.EscapeDataString. The order matters: quotes are doubled first, and the escaping runs second so the doubled quotes come out as %27%27. Escaping first would leave the quotes undoubled. I also have to add the using for the OnlineService namespace. A test should pin down that "it's a&b" ends with /v1.0/me/drive/root/search(q='it%27%27s%20a%26b'). That one case covers the quoting, the encoding and the single slash together.